The wing window lets a player exchange feathers for wings and put wings on. The server's replies to those two requests are currently ignored. So the player never gets the wings or sees them worn, and the spent feathers are never deducted. The client should apply both replies and refresh the window when it is open.

The private-message dispatch in CMsgFactory switches on eServerPrivate codes and routes each ack to a handler, like OnActiveBlood just above. The wing acknowledgements, MSG_MBC_ACK_ACTIVE_WING and MSG_MBC_ACK_CHANGE_WING, have no case here. Those replies probably fall through unhandled, so m_WingDic and m_usWingID never change on the client. The fix is two more cases in the same switch, calling OnActiveWing and OnChangeWing in the other partial file. That matches how every neighbouring ack is dispatched, so I'm not building a separate listener.

The handlers pop fields in a fixed order: model, wing ID, item ID, count for activation, and a single ID (0 means take off) for equip. They only refresh WingWindow when it exists and is active. A test should open the wing tab, click exchange and feed the recorded reply. It should then assert that m_WingDic[6001] is set and item 6101 drops to 0, that equipping sets m_usWingID and relabels the button "Take off", and that refining without feathers shows "Not enough materials." The test also has to load Wing.txt through LoadWingConfig.